When adding STF page strokes to the adapter fails, the native stroke object created for the page is never freed. This leaks native memory each time a failure happens. The stroke object should always be released, whether or not adding the strokes succeeds.

Right now the method creates a native stroke handle through CreatePageStfStrokes. It then passes that handle to AddPageStrokes wrapped in RaiseIfNotSucceeded, sets _strokesAdded, and only after all that calls FreePageStfStrokes. If AddPageStrokes reports failure, RaiseIfNotSucceeded throws before the free call runs, so the handle leaks. Callers that catch the exception and retry will keep leaking.

I'll wrap the add and the flag assignment in a try and move FreePageStfStrokes into a finally. The create call stays outside the try. If creation throws, there is probably no valid handle to free, and freeing an unset handle would be wrong. _strokesAdded stays inside the try after the add, so it is still set only on success. A test should make AddPageStrokes fail and check two things: the exception still propagates, and the free routine is still called.